This code no longer builds: it still uses the old `Directionality` member names `OutputOnly` and `InputOnly`, which the shared enum no longer has. It needs to compile against the current `Directionality` names. Pasted and newly created controls must keep the direction they get today.

The shared `Directionality` enum now names its basic members `Input` and `Output`. It also has aliases such as `Writable = Input`, `ReadOnly = Output` and `DirectionIndicator = Output`. Elsewhere, `UnknownOrNotApplicable` is already being swapped for `Unknown`, so the old names are probably gone everywhere. This file still uses them in two places. The paste or default path forces the control to `OutputOnly`. When a control is created, the indicator flag picks `InputOnly` or `OutputOnly` for the `CreateControlContext`. I map each old name to its plain counterpart: `OutputOnly` becomes `Output` and `InputOnly` becomes `Input`. I use the plain names rather than an alias like `ReadOnly`, because the aliases are meant for time stamp wording, not for general direction.

The comment about the indicator flag says its mapping runs opposite to what the name suggests. That is a separate question and deserves its own look. I won't fold it into a rename.

The rest of the project still needs a search for other uses of the old names. A test should check that a pasted control ends up with `Directionality.Output`, whatever direction it had before.